Writing AVI files larger than 2 GB fails or produces corrupt output. Once an offset that has to be patched afterwards lies beyond 2 GB, the header and list-size fix-ups go wrong. Large recordings should come out with correct headers, since these files are routinely that big.

When the file is finished, AviFileWriter goes back and patches several header fields: the RIFF size at offset 4, the max-bytes-per-second value, the suggested buffer sizes, and each list's length in EndList. The positions are stored as long, but every seek goes through BinaryWriter.Seek, which takes an int offset, so each one is cast to int first. Once a position passes int.MaxValue the cast wraps to a negative or wrong value. Seek then throws or writes to the wrong place. EndList is the worst case because it also seeks back to end, which for a late list sits far past 2 GB.

I'll set BaseStream.Position directly, since it takes a long. Clamping or guarding the casts would not help, because the real offset still has to be reached. The values written are still cast to int, for example the RIFF size of Length - 8 and end - start. Those fields are 32-bit in plain RIFF, so a file past 4 GB needs OpenDML handling. That likely touches other code and is worth a look. A test should write enough data that a list ends beyond 2 GB and then check that the header fields land at the right offsets.